The segment-wise deposit import records each row under the exchange value taken from the imported data. These deposits should instead always be filed under the cash-margin segment, so the balances show up where the risk checks expect them, whatever exchange the file carries.

Today the import builds an array-bound Oracle command with three input arrays, pdepCODE, pEXCH and pdepAmt. It calls RMSC_segmentwisedeposit(:pEXCH,:pdepCODE,:pdepAmt,0) once per row, with ArrayBindCount = i. The first argument comes from the EXCH array, so every deposit lands under whatever exchange each row carried. The requirement is that this import always targets the cash-margin segment. The simplest fix is to pass the literal 'CASHMARGIN' as the first argument and stop binding pEXCH altogether. I could keep pEXCH and fill the EXCH array with 'CASHMARGIN' instead. That would mean allocating and populating an array for a value that never changes.

EXCH is probably still populated in the read loop and may now go unused. I need to look at whether it can be dropped or is used elsewhere. A test should confirm that an imported file with mixed exchange values posts every row's deposit under CASHMARGIN, with the codes and amounts unchanged.